The marks and photo forms need to turn a judge's panel place (clipboard number) into that judge's register number, and back again. Today the sheet information keeps each panel entry as the raw four-character judge string, numbered only by its slot, and the chief judge's register number is not stored anywhere. Each panel entry should carry its place, its flags and its register number in fixed positions. The chief judge's register number should be kept as well, so these lookups work the same way everywhere.

SetRawShtInf walks the judges string four characters at a time. It puts each non-blank chunk into RawShtInf(1, n) unchanged, allowing up to 24 entries. It records the first chief judge's place in (0,7) by testing whether the flag pair, starting at character 3, begins with "C". The register number sits in the first two characters, and the place is implied only by the index. The new place-to-register helpers, JdgClpToJdgIndNo and JdgRegToJdgClpNo, read the register number from characters 5–6 of each entry and scan places 1 to 15. The stored entry therefore has to become place (2 digits, zero-padded), then flags (characters 3–4 of the chunk), then register number (characters 1–2).

I am capping the panel at 15 places, because the helpers only know places 1..15, with the summary column 50 mapped to 15. Slot (1,16) is then free to hold the chief judge's register number as a plain number string, via Val, so blanks and leading zeros do not matter. I am taking the chief's "C" from the fourth character of the chunk, the second flag character, which is probably where that flag actually sits. Only the first chief found sets both (0,7) and (1,16). The doc comment needs to describe the new layout. Any other code that still reads RawShtInf(1, j) as the old four-character string needs a look.

A test should feed a judges string that has a chief in the middle. It should check that each entry reads place, then flags, then register number. It should check that (0,7) and (1,16) are right, that entries stop at 15, and that JdgClpToJdgIndNo and JdgRegToJdgClpNo map between place and register number in both directions.